Sending diagnostics from the error log dialog can fail halfway with no feedback. If the session log file is missing, the log folder cannot be read, the temporary archive cannot be written, or the upload throws, the wait panel stays on screen and the user is never told anything went wrong. The dialog then looks hung. Any failure during packing or sending should hide the wait panel and show the same "could not send" message the user already gets when the server rejects the upload. The failure reason should also be written to the application log so support can see it.

Right now the handler makes `pWaitPanel` visible and then does all the work on the UI thread until the first await. It builds a path in the temp folder, deletes any file already there, and opens a new zip archive. Into that it puts the main log file from `Session.DataPath`, followed by up to ten of the newest files in `Session.SessionLogPath` whose names start with `selectedSessionId`. It then awaits `_apiClient.UploadFile(zipPath)` inside `Task.Run`. After that it hides the panel and shows either the success message, setting `DialogResult.OK`, or the error message. That last step is the only place where the panel is hidden and the user is told anything.

Nothing in the handler catches exceptions. Many calls on the way can throw. `File.Delete` and `ZipFile.Open` can fail on access or IO problems. `CreateEntryFromFile` throws if the data log file is missing. `DirectoryInfo.GetFiles` throws if the session log folder is missing. The upload itself can throw instead of returning false. In every one of these cases control leaves the method before the panel is hidden. The user is left looking at a wait panel with no message. What happens to the exception after that depends on how this async handler is called, and I still need to check that. Either way the user sees nothing useful.

The simplest complete fix is to put the entire body, from building the path to showing the result, inside one try block. The catch block hides `pWaitPanel`, shows `Strings.errorlog_diagnostics_send_error`, and calls `Helper.Log(Session.DataPath, "DiagnosticSendAsync", ex.Message)`. I am choosing a single broad `catch (Exception)` over separate handlers for IOException, UnauthorizedAccessException, and the HTTP exceptions, for two reasons. The list of possible failures is long and varies by platform and client. And the user sees the same outcome for every one of them. A `finally` that only hides the panel would not be enough, because the user still needs the message. The error string already exists for the rejected-upload case, so failing to pack and failing to send look the same to the user. That is what I want.

An exception thrown inside the `Task.Run` lambda comes back out through the await and lands in the same catch. Because the continuation resumes on the UI thread, touching the panel and showing `XtraMessageBox` from the catch is fine. When an exception occurs, `DialogResult` is not set, so the dialog stays open and the user can try again, which matches what happens today when the upload returns false. The `using` block still disposes the archive before control reaches the catch. The deletion of a file with the same name before `ZipArchiveMode.Create` stays where it is, now inside the try. The success path and the false-return path behave exactly as before.

The log entry records only `ex.Message` and not the stack trace. That is enough to tell "file not found" apart from a network failure. Nothing outside this method needs to change, because `Helper.Log` and the error string are already in use in the project. I should confirm that `Helper.Log` does not itself throw when the data path is unusable, since a throw from inside the catch would escape again.

Tests should cover these cases. With the data log file under `Session.DataPath` removed, the panel ends up hidden, the error message appears, a log entry is written, and `DialogResult` remains unset. An upload client that throws produces the same result. An upload client that returns false still shows the error message without logging. A successful upload still shows the success message and sets `DialogResult.OK`. A missing session log directory also ends up in the catch, not in an unhandled failure.